The instrument's firmware cannot be updated from a package file through the model layer. The update screen already turns a flashing response code into a user message, but nothing behind it takes a package, checks it, and programs it over the USB transport. Users need to load a package and have it written to the instrument and then verified. They need to see progress for the write pass and the verify pass separately. When the update fails, the reason must come back so the screen shows the right message: corrupt package, wrong model, communication lost, mode change refused, or an error reported by the device.

This class already has the pieces that flashing needs. GetInstrumentInformation fills devInfo, which carries devModelClass. ChangeMode moves the instrument between operating modes. FlashApplicationCapable says whether boot mode accepts programming. What is missing is a routine that uses these together with the boot-mode commands: GetProgFlashInfoCommand, SetProgPrepareCommand, SetProgWriteCommand and SetProgVerifyAPayload. The view model's message mapping now uses the boot-protocol response codes (BadSize, EraseFailed, IncompatiblePkg, CommFailed, ModeChangeFailed and the rest), so the routine should report in those same terms.

I order the checks so the cheapest and least invasive ones come first. First I deserialize the package and check its CRC, returning InvalidPackage on failure. Next I query the instrument, returning CommFailed if that fails. Then I compare its model class to the package's, returning IncompatiblePkg on a mismatch. Only after that do I switch to Boot, and a refused switch or a boot mode that cannot program gives ModeChangeFailed. I set modelClass from the package right away, so the caller has it even when the update fails.

In boot mode I ask for the flash info and take the block size from its reply, not from a fixed constant. Then I prepare the range from PkgStartAddress with the image length. For the prepare, write and verify replies I cast the device's response code straight to FlashingResponseCode, so device-side errors reach the screen unchanged. A null reply becomes CommFailed.

I write every block first and verify afterwards, not each block in turn. One loop runs twice, with the CommandType as the step. It slices the image the same way in both passes, and the step goes to ReportProgress as user state so the screen can label the phase. The percentage is (offset plus block length) times 100 over the image length, so it reaches 100 at the end of each pass. The last block is shortened with Math.Min. The verify command takes the address as an int, so I cast it there. After both passes succeed I change mode to Normal and then to Final, and either one failing gives ModeChangeFailed. The worker is passed by ref and the result codes come back through out parameters, because the view model's background job expects that shape.

Other parts of the project move along with this. The flashing response code enum is probably renamed to the boot-protocol names, and the view model's switch must follow it. The three boot command classes need to exist in the Discovery project. A test harness that scripts the USB replies is needed so the routine can run without hardware.

The test should build a PCA400 package of 1500 bytes at a fixed start address with a valid CRC. The scripted instrument reports a block size of 1024, so the image splits into blocks of 1024 and 476 bytes. The test should check that writes and verifies go out with the right addresses and contents, that the call returns true, and that progress arrives for both steps. Further cases worth pinning: a model mismatch returns IncompatiblePkg, and a non-zero block reply stops the run with that code.